The test helper for driving the game cannot yet script a real flight. A test can reach the game scene through Continue, but it cannot set up saved state first, such as an upgrade, which achievements are already earned, or which tutorials have been read. It also cannot wait on a condition in play, keep helpers from interfering, or reach Finn easily. Tests for punting, the HUD, cosmos and fire, and kicking need these abilities so that flights are repeatable and checks do not depend on fixed waits.

Right now Game(turn, money) goes to Title with the previous turn and money, taps Continue, waits, and asserts that GameWorldBackUp is loaded. There is no point between reaching the title and pressing Continue where a test can write PlayerPrefs. The scene reads its saved state when it starts, so the state has to be in place before Continue. I'll add an optional System.Action save argument and call it right after Title. Existing callers keep working because the argument defaults to null.

For timing, the existing Launch already loops on "wait 0.01" until the charger reaches a ratio. I'll make that pattern general with Until(condition, seconds), which steps frames until the condition holds or the time runs out. The time counter goes up by 1/Application.targetFrameRate on each step, on the assumption that each wait advances about one frame. It returns the condition's final value so tests can assert on it. OnlyMission loads achievements.xml from the app base directory and marks every achievement id except the given one as "true". That way, earning the target shows up as a new key, probably. SeenTutorials sets both the tutorial_ flag and the _ready int for each tutorial id that I list by hand. If a tutorial is added later, that list has to be updated too. NoHelpers disables HelpersSpawner, and Finn is a shortcut to Get<FinnScript>("Finn").

The tests should pin down several things. The first punt pauses for the tutorial. A maxed launch at full power records achievement_maxPower and shows LaunchCut. The HUD values follow Finn's position. A fast fall from cosmos sets Finn on fire and drops the helm. A kick adds speed and disables KickIcon until it recovers.